SOAP calls made through the shared SOAP call helper ignore the proxy that is set on the caller's location. Installations that must reach web services through the proxy configured in the program's parameters therefore fail or go direct. The HTTP client used for the call should honour the location's proxy host, port and authentication.

The helper posts to the location the caller set through SoapParm.getlocation. From that location it copies only the timeout onto the HTTP client before it adds the Content-Type and SOAPAction headers. The location can carry a proxy, and pnuc068 now fills one from the parameters' row for pweb005's DorraVia Web synchronization. The helper drops it, so the proxy never reaches the wire.

I want to apply it the way pnuc067 configures an HTTP client and pnuc068 configures the location. I do it only when the trimmed ProxyServerHost is non-empty. Inside that case I call AddProxyAuthentication with the location's method, realm, user and password only when a user is set, and then copy the host and port. Gating authentication on the user and not on pnuc068's "S" flag is a choice: the location doesn't carry that flag, so a non-empty user is the closest signal. The class summary should note that the proxy is now the client's.

A test should check three things. With an empty host, the client's proxy stays untouched. With a host and no user, no proxy authentication is added. With both set, all four authentication values and the port pass through.